The string-table lookup that the report decoders use to fetch their labels and messages goes by different names in different files: most call one short accessor, and at least one parser calls it by an unclear two-letter name. This makes the decoders hard to read and to search, and it invites mistakes when new callers are added. Every call site should use one descriptive lookup name. The output must not change: the same keys must yield the same label text in each report row, error message and formatted value.

In the hex dump decoder, every piece of user-facing text comes from StringTable by an integer key. The header and footer rows written through ReportWriter.AddRow, the length summaries built by concatenating hexLength, dataLength or length between lookups, the invalid-length and decode-error messages, the record labels passed to WriteRecord, and the fragments appended to valueText all work this way. So does the format string passed to real.ToString for the single-precision value and the prefix and truncation markers around the hex digits. All of them call StringTable.Get. The PJL stream parser and the font header parser use the same Get. The soft font downloader calls StringTable.zy, a name whose meaning is unclear. One lookup has two spellings, and neither says what it returns.

Nothing is broken at runtime. The problem is readability and consistency. A reader of HexDumpDecoder sees a column of Get(-207...) calls with no hint of what is being got, and anyone searching for where report text is resolved has to know both names. I want one name that says the call returns a string, and I'll use StringTable.GetString everywhere.

I'm choosing a plain rename of every call site over two other options the code hints at. One is keeping Get and adding an alias for the downloader. The other is wrapping the lookups in named helpers per message. An alias keeps the split alive. Per-message helpers would touch a lot of logic, such as the AddRow rows repeated between the hex-string and binary entry points, and that belongs in a separate cleanup. Calling a method with the same int-to-string shape keeps every expression the same except for the method name.

The main thing to get right is the keys. Each integer argument has to stay exactly as it is, including the ones used more than once. Examples are -207259271 as the error label, -207333239 in several rows, -207257675 as the hex prefix in both the Text-like and Opaque branches, and -207337482 closing both the packed-code text and the font header messages. The concatenation order in the length summaries and in the packed value text (packed, then a separator, then number, then the letter char, then a closer) must not move, and neither may the format string for real.ToString. The odd-length and zero-length hex check and its invalid flag are untouched, as are the DecodeRecords error path that sets position past length and the lastChunk guards around the appended markers.

Outside this file, I need to update the PJL parser, including the four-character comparison against the key -207279741 and the command-name checks. I also need to update FontHeaderParser and SoftFontDownloader, which is where zy goes away. Other decoders probably make the same calls too, so I'll search the whole project for StringTable.Get( and StringTable.zy(. StringTable itself must expose GetString with the same signature and the same lookup behaviour. I'll check whether any callers of the old names are left before removing them, so the build doesn't break.

For tests, the build compiling with no references to the old names is the first gate. Beyond that, a test should feed the hex dump decoder an odd-length hex string and a well-formed one. It should then confirm that the rows it writes, including the invalid-length message and the footer length summary, match what the same inputs produced before. The same kind of check on a PJL stream whose first four bytes don't match the expected prefix would confirm the parser's comparison still behaves the same.